When a build slot has an inactive mission, such as a repair mission that is waiting, the mission bubbles for that slot are still built from it. This can hide or crowd out the bubbles of the slot's active missions, such as a micro build mission. Only active, uncompleted missions should produce slot bubbles.

Right now UpdateMissions stores only the active missions in this.missions. The loop that fills slotMissions, though, walks the full list it is given and skips only missions where isCompleted is set. An inactive mission on a slot therefore still ends up in slotMissions. The comment on the method even says this. The test case is a slot like s5 whose repair mission is inactive while a micro build mission asks for a flowerbed there. The inactive entry should not be able to affect the bubbles of the active one.

I could loop over this.missions instead. The smaller, clearer change is to skip when a mission is completed or not active, and to update the comment to match. The other panel's UpdateMissions has the same loop and comment, so it gets the same change. A test should build that s5 situation and check that the expected two attention bubbles with id s5 appear.